The Tune-Up plugin's per-drive row in the disk optimization list no longer builds against the current shared libraries. The defrag status values, drive type names, monitor object and plugin names, the machine-type check and the waiting-animation style it uses have all been renamed or replaced there. The row should build again and behave as before. It should still read and subscribe to the same running-state data the background monitor now publishes. It should still show the grey styling on all-in-one machines, and it should still mark unsupported or unknown drives as "Not supported".

The Disk control keeps a DefragStatus and starts it at a default value. It takes a status through its constructor and switches on that status in ChangeStatus to show the analyzing, optimizing or waiting panel. GetStatus falls back to a "none" value when nothing matches. CheckDefragIsDoing reads a per-drive flag through a MonitorDataHelper, and the constructor registers RunningStatus for live updates under a monitor object name. It uses the old member names everywhere: NORMAL, OPTIMIZING, WATING and NONE for the status, DriveType.UNKNOWN for the disk type, DEFRAGMANAGER_PLG and Plugins.ACCDefragPlg for the monitor, CheckEnvironment's TP160WH model check, and the GRID_DISK animation style. None of these match what the libraries expose now, so the file fails to compile.

The fix is mostly a mapping. DefragStatus now lives as a nested type, so the import of ACCPlugin has to become a static using. After that, NORMAL maps to READY, OPTIMIZING to DEFRAGMENTING, WATING to WAITING and NONE to UNKNOWN, and DriveType.UNKNOWN becomes UnKnown. The sibling DiskDefragControl constructs rows with a status and compares against it, so it has to move to the same names in the same pass, for example passing READY. Otherwise the two files disagree about the enum.

I could keep the old names alive with aliases or a local enum, but that would split the status type that DiskDefragControl and the row pass back and forth. Mapping straight onto the library's names keeps a single DefragStatus. The monitor side has the same concern. The running flag is read under the drive name from whatever object the helper points at. If I guessed a name that only compiles, CheckDefragIsDoing would quietly return false forever. Any failure in AddRunningStatusChangeEvent is also swallowed by the catch, so the row would simply never update. The monitor probably now publishes defrag state under AllDrivesDefragment for the TuneUp plugin, and the smart-settings page is moving its FlagSmartTune read from DiskDefrag to AllDrivesDefragment in the same pass, which supports that. Still, the exact location the service writes to needs a look before I trust it.

The model check is the riskiest substitution. The grey brushes and the animation style were tied to one specific model. The replacement asks HardwareDeviceManager whether the machine type is AIO and switches the waiting animations to BlackMedium. I believe that covers the machines the old check targeted, but whether the AIO set matches it exactly still needs checking. Otherwise some machines may get a different look.

Several behaviours have to survive the renames. A drive that is SSD, EMMC, removable or of unknown type must still lock the checkbox, show "MUI_Not_Supported" and hide the last-run time, both in the constructor and in the later update path. The checkbox enabled state must still only change in the idle states, now UNKNOWN and READY. A drive the monitor reports as running must move to DEFRAGMENTING on load.

For tests, I want CheckDefragIsDoing to return true for "true" in any case under the drive's name and false for null or any other value, read from the new monitor location. A Disk built without a status should start READY. GetStatus should return UNKNOWN when nothing matches. An UnKnown drive type should produce the "Not supported" text with an empty last-run time. Finally, ChangeStatus with DEFRAGMENTING and WAITING should make the optimizing and waiting panels visible.